When several HTTP downloads run in parallel through CustomHttpManager, each request's completion and error status should be reported accurately. Today the status of one request does not reliably reach its own RequestInfo. Callers polling a request cannot trust whether it finished or failed.

Right now every CustomHttpItem built in the loop over m_RequestInfoList gets the same shared ThreadFinishCallback. That callback only receives a key name and a success flag, so to update state it probably has to search back through the list by key. That lookup is fragile: duplicate key names would resolve to the wrong entry, and it runs on the worker thread while the list may be in use elsewhere. I'd rather bind each item's completion straight to its own RequestInfo. A per-iteration lambda capturing the local info does this. Because info is declared inside the loop body, each closure captures a distinct variable, which avoids the loop-variable capture trap.

The lambda sets m_IsError from the inverse of isSuccess and clears m_IsActive. If RequestInfo is a struct, the capture would mutate only a copy, so I need to confirm it is a class. ThreadFinishCallback may end up unused, or may do more than update these flags, and either way it needs a look. The flags are written from a background thread, so any main-thread reader should tolerate that, perhaps through volatile fields. A test should start two requests with the same key, one succeeding and one failing, and check that each RequestInfo ends inactive with the correct error flag.